The Mediator's node counters are read from threads other than the one that drains the message queue. These are the total queued-message size and the alive-node count. While ContDeque registers a new node or removes a disconnected one, those readers walk the same name-to-node-list dictionary. This can throw "collection was modified" errors or return a torn count, so monitoring and status reporting can fail or show wrong numbers at random. Reads and writes of the node registry need to stay consistent with each other, so the counters can be polled from any thread while connections come and go.

Today ContDeque is the only thread that takes from qq, and it mutates ddNL. It adds a NodeList for a new FromName, calls AddNode when a registration message arrives, and calls RemoveNode on disconnect. The two counter properties are evaluated with LINQ over ddNL.Values, and the queue-size one also over each list's AllNodeList. One sums QueueSize and the other sums NodeCnt. They are probably polled from other threads. Nothing coordinates those enumerations with the consumer's writes, so a concurrent Add on the dictionary, or a change inside a NodeList, can break the enumeration partway through.

The smallest fix is to use ddNL itself as the lock object. I wrap both getters in lock (ddNL). On the consumer side, I wrap the ContainsKey/Add/AddNode sequence as one block, and I wrap the RemoveNode call. Swapping in a concurrent dictionary would not help, because the inner NodeList contents also change under the readers, and the queue-size getter goes down into AllNodeList. A single coarse lock covers both levels. The critical sections are short, and only ContDeque writes, so contention is small. I keep logging and SendCommState outside the lock so no I/O runs while it is held. I also update the class summary to say that the other threads now count nodes under the lock.

Some spots stay outside the lock. The removal path looks up ddNL[node.FromName] without it, and the add path's log line re-reads ddNL[msg.FromName].NodeCnt, as does the removal log through xx.NodeCnt. These run on the consumer thread, which is the only writer, so they are probably fine. Still, any other place that enumerates ddNL or a NodeList, such as the state broadcast, needs a look, because it must either run on the consumer thread or take the same lock. A test should poll both counters in a tight loop from several threads while nodes connect and disconnect. It should check that no exception is thrown and that the final counts match the nodes still registered.